A few spots in this form's code are harder to read than they need to be, and that makes the measurement and workpiece logic easy to misread. The zero-normal threshold has a misspelled name that sits right next to the 0.9 direction threshold. A parameter is named after the `List` type it holds. The dot position in the workpiece number is called a "point" in a file full of geometric points. Several `.Text` values get an extra `.ToString()`. Please make these read clearly, and keep the form's behaviour exactly as it is now.

This is a readability pass only. The direction-finding loop, the `FormToDate` copy-out, the workpiece-number parsing, the probe calibration check and `GetMinDisPnt` all work. They are just awkward to read, so every change has to leave results identical.

The worst name is `dTestVlueI`. It is misspelled, and it sits right beside `dTestValue = 0.9`, so the two read as versions of one threshold. In fact they do different jobs. The 0.001 value decides when all three normal components (`dI`, `dJ`, `dK`) are close enough to zero that no probing direction can be found. The 0.9 value is the per-axis test. I'll call the small one `dZeroLimit` so the skip condition reads as what it is. The comparisons stay `<=` on each absolute value, joined by `&&`. A vector with all components exactly at 0.001 is still skipped.

In `GetMinDisPnt` the parameter is literally named `List`, the same as the generic type in its own signature, so `List[i]` looks like indexing a type. I'll rename it `aPointList` and fix the `<param>` tag in the XML doc to match. A parameter rename only breaks callers that pass it as a named argument, so I still need to check the call sites. I expect they pass it by position. The sentinel returns do not change. It still returns -2 when the list is empty, -1 when `bSameAng` is true and no point shares `sProbeName`, and a tie still keeps the earlier index. In the workpiece-number handler, `iPoint` becomes `iDotIndex`, because "point" means something else everywhere in this form. The `<= 0` guard and the `Substring` arithmetic for `sNo` and `sVer` stay as they are. A number with no dot, or with the dot as its first character, still returns before `bLoadFlag` or anything else is touched.

Calling `.ToString()` on `Text` does nothing useful, because these controls' `Text` is probably a string already. I'll drop it in `FormToDate` and in the combo-box handler. The one case that could differ is a null `Text`: today it would throw in `ToString()`, and afterward null would reach `CPubData.ToDouble`. WinForms controls normally return an empty string rather than null, but I want to look at how `CPubData.ToDouble` handles null and empty input before I rely on that. The local `r` from `Probe_Get_CaliResult` only feeds the `1 == r` comparison, so I'll move the call into the condition. Before I do, I have to confirm `r` is not read further down that method. The call still runs exactly once, with the same ref arguments, so `xx`, `yy`, `probeRadius` and the others are filled just as before.

I'm not touching the other oddities I can see. `LastIndexOf(".")` uses the string overload, and the file-name concatenation is built by hand. Changing either is a behaviour question, not a naming one. Related forms are getting the same kind of rename at the same time, such as `state` to `bFoundTop` and `bIsWorkPlan` to `bIsDevOver`. They are independent, so nothing here depends on them.

There is no new behaviour to test, so tests should pin down the current behaviour across the rename. For the zero-normal skip, a normal with every component at or below 0.001 in magnitude is skipped, and one just above that limit in any component is not. For `GetMinDisPnt`, cover the -2 and -1 sentinels, the tie order, and the nearest-point result with `bSameAng` both true and false. For workpiece-number parsing, a string like "abc.2" should give the path `sCadPath\name\TGW\name_abc_2.tgdata`, while ".2" and "abc" should leave the state unchanged. The numeric text boxes should still round-trip through `FormToDate`.